Startup fails when the Historical data folder does not exist yet, for example on a fresh install. The app should create it and carry on. In demo mode, symbols with a dash suffix also wrongly show the unregistered warning.

The startup code builds HistoricalRoot from DataRoot and passes it straight to a new FileSystemWatcher. The watcher constructor rejects a directory that does not exist, so a missing Historical folder stops startup. The simplest fix is to create the folder right before the watcher is built, guarded by Directory.Exists. Directory.CreateDirectory also builds any missing parent folders. The intraday watcher is set up just above in the same way, so it probably needs the same check. I still need to look at whether its folder is guaranteed to exist.

In the demo-mode branch, the symbol s is looked up in exCode exactly as written. A symbol carrying a dash suffix therefore never matches, and the unregistered warning appears. I want to compare only the part before the first dash, using Split('-')[0]. A symbol with no dash keeps its current behaviour. A test should cover a dashed symbol and an undashed one. A separate test should start the app with no Historical folder and check that the watcher starts.